The icon cache leaks GDI handles. The Icon extracted for each shortcut is never disposed, and the Graphics, Pen and LinearGradientBrush used to paint a group's colour swatch are never released either. The swatch's black border also runs one pixel past the bitmap, so its right and bottom edges are clipped. Handles should be freed promptly and the full border should show.

At present, the shortcut path calls Icon.ExtractAssociatedIcon(shortcut.Path).ToBitmap() and then drops the Icon. ToBitmap makes a separate Bitmap, so the Icon's native handle lingers until finalization. I'll wrap the Icon in a using block and keep the returned bitmap. The existing try/catch stays around it, so a failed extraction still falls through as before. In the swatch method, iconGraphic, pen and brush are all created and never disposed. I'll dispose all three just before returning iconBitmap. The bitmap itself must not be disposed, because callers get it. A try/finally would be tidier, but nothing between creation and return is likely to throw, so plain disposal calls are enough.

The border bug comes from how DrawRectangle works: it covers Width + 1 pixels. A rectangle of width by height therefore draws its right and bottom lines off the bitmap. Shrinking the rectangle to width - 1 by height - 1 fixes this. rectangle2 is derived from rectangle, so the gradient fill now also shrinks by one pixel and still sits inside the border. A test could probably read the corner pixels of the swatch and check that the right and bottom edges are black.